The GUI test methods for DMX interfaces, the live view, cuelists and devices carry prefixes such as L2_, L1_, H10_, D3_, B1_ and N10_ in front of otherwise descriptive names. Several tests share a prefix, some have two (L5_L6_, M2_H15_, H3_H6_), and the codes carry no meaning for a reader of the test list or a failure report. The names should be plain sentences that describe the behaviour under test, with the prefixes dropped and the test bodies left as they are. Test output and test filtering then read better, and the names no longer depend on an external numbering scheme.

Each [Fact] method in the DMX interface test class in the Lumos.Tests.GUIDMX namespace starts with a short code, followed by a descriptive phrase in Pascal case, for example L2_AddInterfaceOffersThePluginsInterfacesAndEnablesTheChosenOne or N10_TheMenuBarShowsTheValuesSentPerSecond. The descriptive part already says what the test checks. The prefix only points into some list of items that the code does not explain, and it is not a unique key. L3_ appears twice, and one test has two codes, L5_L6_. That makes the codes useless as identifiers and noisy in a test runner.

The same pattern shows up in the live view, cuelist and device test classes. There are codes like H10_, C5_ and H3_H6_, D3_ on four methods, and B1_ on three. So I treat this as a cleanup across the whole suite, not a fix to one file, and I strip the prefix everywhere. The method bodies, attributes and helpers like AddTpm2 and the driver calls stay exactly as they are. I considered keeping the codes in some other form, such as a trait attribute. That would add structure nobody reads, since nothing in these classes refers to the codes, so dropping them is simpler.

The main edge case is a name clash. Once two methods in one class share a prefix, removing it could leave identical names if the rest matched. In the DMX class the two former L3_ tests become AdvancedSettingsSetTheDriversParameters and AdvancedSettingsReadBackTheValueJustSet, so they stay distinct. The cuelist D3_ tests and device B1_ tests also keep unique tails. The compiler would reject a duplicate anyway. I also need to check that nothing else refers to these method names by string. Possible places are test filters in build scripts, skip lists, or documentation that maps codes to tests. I should search the project for the old names and the bare codes before I finish.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and that xUnit discovers the same number of facts under the new names. Every renamed test should still run and pass as it did before.